The main window form no longer compiles against the current Engine library. The engine's language provider interface and its XML serialization helper have been renamed, and the thread-state values that periodic worker callbacks return have been reworked. The form still uses the old names everywhere: in its fields, its constructor, the layout load and save routines, caption translation and the UI update thread tick. The form must build again and behave exactly as before. Layout settings must still load with a fallback to defaults and still save, and the UI update thread must keep ticking.

FrmMain holds an Engine.Utility.Language.IMtsLanguageProvider in a field. It takes one in its constructor and copies it into a local in FrmCaption_AppendApplication_AddVersion before the null check. The layout routines call Engine.Utility.MtsSerializationHelper.DeserializeXML_File and SerializeToXML_File on Engine.ModuleSettings.LayoutSettingsFile. UpdateThreadTick calls BeginInvoke with UpdateStateDelegate and then returns Engine.Threading.State.Active. The engine now exposes these under other names: IObmenoLanguageProvider, ObmenoSerializationHelper, and a State enum where Active no longer exists. So every reference has to follow. This is a mechanical rename driven by the library, not a change in behaviour.

I want the smallest edit that keeps the behaviour the same. That means swapping the type names in place and not adding aliases or wrapper types in this form. A using alias for the old names is tempting, but other classes already move to the new names directly: FrmFolderWatcherManager, FrmMetadata, FrmFilterSettings, FrmDatabase, MtsFolderWatcherManager and DefaultIngestProfileFactory. An alias here would leave the code base inconsistent, and the DI wiring hands the same provider instance to all of them. The constructor signature changes only in the type of the lang parameter, so whatever creates FrmMain still passes the same object. That creation site should still get a look to confirm it compiles.

The thread state is the one part that needs thought and not just a text swap. The tick is meant to keep running for as long as the form lives. In BatchCaptureWithEmbeddedTC, the old Success becomes Continue and Pause becomes Idle. From that I infer that Continue is the value for "run again normally". I map Active to Continue, not Idle, because this tick always has work to do: it posts a UI refresh every time. If I picked Idle, the scheduler would probably back off or stop, and the status display would freeze.

Some names stay as they are. SyvoRix.Settings.MtsLayoutSettings is the form's own settings type, not an engine one, so it keeps its name. The cast and the null fallback that creates a new MtsLayoutSettings remain. The last argument to both serialization calls stays false, so a missing or unreadable layout file still falls back to defaults. MtsFolderWatcher and the other Mts-prefixed types outside Engine.Utility are not part of this rename. Other uses of State.Active, State.Success or State.Pause elsewhere in the project probably need the same mapping, and the language provider interface probably appears in more places than the files I am touching.

To verify, the solution must first build cleanly. Then, at runtime, FrmMain should start with a layout file present, start again with the file deleted and come up with defaults, and write the file back on SaveLayoutConfig. A test should pin down that UpdateThreadTick returns Continue, so the UI refresh keeps being scheduled over more than one period. The window caption should still get its translated button tags and version when a language provider is supplied, and be left alone when the provider is null.